The thermal-states converter reads conductivity and expansion from the material's `ThermalConductivity` and `ThermalExpansion` members. The other three states come from the material's `StateOf…` members. All five thermal states should be taken from the material's state members, so the converted states are consistent and this converter matches its sibling converter.

Today `Convert` casts `material.ThermalConductivity` into `ThermalConductivityState` and `material.ThermalExpansion` into `ThermalExpansionState`. `SpecificHeat`, `Strain` and `StressStrain` are cast from `StateOfThermalSpecificHeat`, `StateOfThermalStrain` and `StateOfThermalStressStrain`. The sibling converter in the Source namespace has the same split. There it also routes the two odd ones through `(int)`, and its comment warns that the enums must keep matching numeric values. I want both converters to read `StateOfThermalConductivity` and `StateOfThermalExpansion`, with a plain explicit cast like the other three. Then the doc comments can simply say that every state is cast.

A member named `StateOfThermalExpansion` has to exist on `IMaterial` in each build that compiles these converters. One material library provides it as an extension returning `ThermalState.None`. I still need to check the conductivity counterpart. The enum casts stay numeric, so a value with no matching member still passes through undefined, and a null material still throws `NullReferenceException`. A test should check that each of the five states maps from its `StateOf…` source, and that a `None` expansion state converts to the matching member. It should also check that passing null throws.